Report items need a location in the drawing so they can be matched to the frame they fall in. Today nothing gives a single point for an arbitrary object. Blocks, texts, leaders, curves and other entities should each resolve to a sensible point, and objects with no usable position should yield none.

The frame lookup for report items needs one point per object, and objects come in several kinds. Inside the partial Commands class I add a small private static helper that switches on the object's type. A block reference, which also covers tables, gives its insertion point. DBText gives Position and MText gives Location. An MLeader gives its text location, because that is where the reader sees it. A Curve gives its StartPoint. Order matters here: the specific cases have to come before the general Entity case, or the pattern match would take the wrong branch.

For any other Entity I use the centre of its Bounds, which is nullable, so I check that it is an Extents3d. A non-entity DBObject, or an entity with no extents, gives null, and callers have to treat that as "no frame". Tests should cover each branch, including null for an entity without bounds.